The Manager class keeps static fields for the skill and clone managers. Those fields are only ever assigned inside their getters and are never read back, so they are dead state. The getters should return the managers directly, without writing to any static field.

GetSkillManager and GetCloneManager each call Get() on their manager class, store the result in ms_SkillManager or ms_CloneManager, and return it. Within this class the fields serve as nothing but assignment targets. The real source of truth is SkillManager.Get() and CloneManager.Get(), so the fields hold a copy that no code consults. That copy can go stale if a manager is destroyed or replaced, and it makes readers think there is caching when there isn't.

I'll delete both fields and have the getters just return the Get() result. I won't touch the other ms_ fields, because some may really be read elsewhere in the class. I still need to search the project, including anything that reaches these fields through reflection or by name, to confirm they are unused. Return values and behaviour stay the same, so the existing callers of the getters are the test. It's worth confirming they still get the same instance as before.